In Level1Manager1, three static fields are declared with the `public static` modifier on one line and the type and name on the next. This reads oddly and is easy to misread. Each declaration should be on one conventional line, with no change in behavior.

Right now m_CurrentSelectedLevel1, m_CurrentPanel and counting are each declared as `public static` on one line and `int name` on the following line. C# ignores the line break, so these are ordinary public static ints. m_CurrentSelectedLevel1 and counting start at 0, and m_CurrentPanel has no initializer. The only problem is readability. The split makes the modifier look like it stands alone, and it doesn't match the other fields such as m_Level1s or RevivePanel.

I'll merge each pair onto a single line and keep the initializers exactly as they are. That keeps the type, the static storage and the default values the same, so callers that use these statics need no changes. I'm leaving the rest of the class alone and not turning these into properties, because that would change the API. No new test is needed beyond checking that the project still compiles and that panel and level selection behave as before.